The plug-in's "last applied settings" lookup reads from the external database file under an empty GUID. It can return something different from the settings the dialog is actually holding. Callers should get the same applied view model that the dialog keeps in memory, so that both agree on a single source of truth.

Today GetViewModelFromAppliedData takes a plug-in name and calls ReadLast(GetFilePath(pluginName, Guid.Empty)). In effect it treats the last entry in a per-plugin file with an empty GUID as "what the dialog applied." The dialog's applied settings are probably kept by StaticViewModel in the Singletons namespace. That means the file can be stale, missing, or out of step with what the user just applied. I want the method to return StaticViewModel.GetInstance(pluginName) directly and keep the public signature and object return type, so that callers don't change.

I'm not touching the per-component path (GetFilePath with the component's GUID), since undo history stays file-based. I still need to check what GetInstance returns for a plug-in whose dialog was never opened: null keeps the documented contract, while a fresh default instance would change it, and I'll word the doc comment to match. A test should apply settings in the dialog and assert that this method returns that same instance.